Beatmaps that come as packages never play their music. When a packaged set is selected, the engine looks for the audio file on disk, doesn't find it (the track lives inside the package), and silently gives up. Selecting or playing a packaged beatmap should start its track the same way a plain-folder beatmap does, with normal preview, seeking and tempo. Without that, packaged sets are effectively unplayable.

Right now the loader returns early if `path` is null or `File.Exists(path)` is false. Otherwise it hands the path to `Bass.BASS_StreamCreateFile` with `BASS_STREAM_DECODE | BASS_STREAM_PRESCAN` and wraps the decoder in a tempo stream. For a packaged entry the audio isn't a loose file, so the existence check fails and nothing is created. The entry can already reach its contents: `entry.FileExists` and `entry.OpenFile` go through the package when `IsPackaged` is set. So for a packaged entry whose `AudioFilename` exists, I'll read the track through `OpenFile` into a byte array. Then I'll use the memory overload of `BASS_StreamCreateFile`. Extracting to a temporary file would work too, but it leaves files to clean up, and a custom file-procedure stream is more machinery than a track needs.

BASS reads from that memory for the stream's whole life, so the array has to stay put. I'll pin it with a `GCHandle` held in a static field. `FreeStream` releases the pin after calling `BASS_StreamFree` when a stream is set, or without it when none is, and it checks `IsAllocated` so repeated calls are harmless. If the decoder fails to open, the pin stays until the next `FreeStream`, which runs at the start of every load, so it doesn't build up. Unpackaged entries keep the old path-based branch, and a null path still returns. A test should load a packaged set and confirm a non-zero stream is created. It should also switch tracks and check that the previous pin has been freed.